When a user edits the price on a quote line, the percentage shown is always worked out as markup on cost. Divisions that don't use markup expect margin on price instead. The percentage should follow each division's setting so quotes display the figure the division actually works with.

Right now, when the price box changes and Cost is nonzero, the handler sets MarkupPercentage to (Price − Cost) / Cost × 100. That is a markup figure. It is computed the same way for every division, so a division that prices by margin sees a percentage that doesn't match how it thinks about pricing. The division already carries a UseMarkup flag on its DivisionParameter, so I'll branch on that. When the flag is set, I keep the cost-based formula. Otherwise I compute margin as (Price − Cost) / Price × 100 and still store it in MarkupPercentage, because that is the single field the line exposes. DivisionParameter can be null, so I treat null, like a false flag, as "not markup".

Each branch guards its own divisor. Cost must be nonzero for markup and Price must be nonzero for margin, so an empty field never divides by zero. The reverse path, where editing the percentage recomputes price, probably needs a look so it uses the same convention. Tests should cover both flag values, a null DivisionParameter, and zero cost or zero price leaving the percentage unchanged.